In the question model, SwapAnswer is a plain stored string and can disagree with TheAnswer and the current option order. It should always give the correct answer letters for how the options are arranged. The question should also expose its difficulty as Diff.

Right now SwapAnswer is an ordinary settable property. Whatever stored it can leave it stale once the options are reordered, and nothing ties it to TheAnswer or to A1..A5. A1 through A5 hold the name of the option at each place, so the answer for the current layout can be worked out. For each character of TheAnswer, I find the place whose A-field equals that character and map the index to "ABCDE". I sort the resulting letters so multi-answer questions come out in a stable order. Making it a get-only computed property stops it from drifting. The alternative is to recompute it wherever a swap happens, which is easy to miss.

Edge cases: a null TheAnswer becomes an empty string. Letters with no matching A-field are dropped. Other code and the LiteDB mapping that still set or store SwapAnswer need a look, because the property loses its setter. Diff is a read-only alias of DiffID, probably for callers that expect that name. Tests should pin permuted A1..A5 against a multi-letter TheAnswer, the sorted output, and the null and unmatched cases.